When my bubble lands on a cell that is already taken, the opponent is told a different cell from the one the bubble is set in. The two boards then drift apart. The opponent should always receive the cell where the bubble actually ends up.

Right now the PARKBUBBLE message is built and sent as soon as Misc.PositionToIndex gives an index from the impact position. That happens before the check on whether _grid already holds a bubble at that index. When the cell is taken, the shooter steps back half a frame's move along its path and idx is recomputed. So the index sent can differ from the cell the local Bubble is created in. To cover for this, Panel_bubble_guest.receiveData guesses: when the received cell is taken, it picks the first free valid neighbour of that cell. That neighbour need not match where the real board put the bubble.

The fix is to send the message after the step-back, using the final idx. The guest's neighbour guess then goes away, and receiveData trusts the index it is given. I prefer this to making the guest imitate the step-back, because the guest does not know the path. The test should fire two shots straight up. For each, it should check that the sent cell was free before the shot, and that the local board holds that type there or holds nothing, since a chain may have popped it.